In the stop-event creation loop, each local event variable is named exactly like its type (for example, AttackPreparationEndEvent), and the block actions do the same. This makes the code confusing to read and breaks our camelCase convention for locals. The loops should use distinct, conventionally named locals without changing behaviour.

In CreateStopEvents, after calling the base method, the code loops over Targets. For each target it builds an AttackPreparationEndEvent, sets PreparationCanceled from HasBeenCancelled and Weapon to the target, and adds the event to StopEvents. The local variable carries the same name as its class, AttackPreparationEndEvent. C# accepts this because it resolves the name by context. Still, a reader has to work out each time whether a member access means the type or the instance, and a later static member on the class could make things more confusing. The block start and block end loops use the same pattern with BlockStartEvent and BlockEndEvent.

The fix is a plain rename to camelCase, attackPreparationEndEvent. I'll keep the explicit type and not switch to var or an object initializer, because the surrounding loops use this same style and I want the change to be purely cosmetic. Behaviour does not change: the same properties get the same values and the event goes into the same list. I'll apply the same rename in the block start and end loops. No new test is needed beyond confirming that the existing stop-event behaviour still holds after compiling.